The shader program classes are hard to read. Their primary-constructor parameter for the mod system has a meaningless short name (cj, ci, cf), and the names of some locals say nothing about what they hold. Rename these across the water-normals shader and its sibling programs so the code explains itself. Behaviour must stay exactly the same, and nothing that callers see may change.

In the water normals program the primary-constructor parameter is called cj. The _modSettings, _modEvents and _gameSettings accessors all reach through it. The sibling compose, reflection and shadow programs do the same thing with ci or cf, so the programs name the same dependency differently. I'll call it mod everywhere. It is a primary-constructor parameter, so renaming it only touches code inside the class and its base-call arguments. Constructor calls use positional arguments and don't care, though I should check for any caller that passes a named argument. While I'm here, the local b holding the Compile() result becomes result with an explicit bool. SetDefaults must still run after Compile, as the comment says.

OnScreenChanged has a redundant (double) cast inside Math.Tan. FieldOfView / 2f converts implicitly to double, so dropping the cast gives the same value. In the compute-shader base, num, hashSet, lowerInvariant and passname become descriptive names. The local passName there reads program.PassName right after the parameter was assigned to it, so it holds the same value. I can drop it and use the parameter directly without changing the asset path. There is no new behaviour to test. A build, plus a quick in-game check that the water, reflection, shadow and compute shaders still compile and render, should cover it.